The keypad test for Job 13 only presses a single digit and OK. That means it never checks that the keypad's keys actually edit the entry. If key handling such as Clear broke, a stale digit could sit in front of the typed value and the test would not notice. The test should prove that the keys edit what gets written.

At present, KeypadEntryIsCheckedAndWritten opens frmKeyPad2 through OnDialog. It clicks _cmdButton_4 and then cmdOk, and afterwards checks the device value. A single keypress starting from an empty entry does not show whether later keys change what the first ones typed. I plan to press _cmdButton_8 first, then cmdClear, and only then the 4 and OK. If Clear works, the written value matches what a lone 4 would have produced, because the 8 is gone. If Clear silently does nothing, the entry probably becomes 84, and the limit check or the written value should expose it. That depends on the configured limits, so I need to confirm that 84 would not happen to produce the same assertion outcome.

The alternative is a separate test that only exercises key editing. I'd rather keep it inside this same flow, since the value already passes through the limits and the scale/offset write-back there. The doc comment also needs to say that the keys edit the entry.